The main window's code-behind has gathered clutter that makes it harder to read and maintain. There are focus fields nobody uses, a typo in a startup log message ("I NI"), and vague or wrong names such as rectangle1, canvas1, MenuVIdeoView and a location array called window_size. It also has redundant conversions and ternaries, odd literals like 00, and an exception-logger setup that passes a long row of unnamed nulls. I want this tidied with no change in what the application does, so that later work on cropping, focus and logging is easier to follow.

This class mixes working logic with leftovers. The private fields focusMin, focusMax and focusStep sit beside FOCUS_MIN/FOCUS_MAX, which the sweep actually uses. Before I delete them I will search the project to confirm nothing reads them. The startup trace says "I NI Setting Load...", which is simply a typo. The crop overlay is driven through rectangle1 and canvas1, names that say nothing about their purpose. The menu handler MenuVIdeoView has a stray capital. ini_window_location_load reads the location into an array named window_size, which sends a reader the wrong way.

Several expressions do more work than they need to. The default focus box is computed with System.Convert.ToInt32(this.frame_width / 2) - (this.focus1_width / 2) inside an int cast. If frame_width and focus1_width are ints, this is plain integer arithmetic, so I can write it directly. If either were a double, the simplified form would no longer compile, and the compiler would catch that rather than letting behaviour drift quietly. The comment's example still holds: 2592x1944 with a 194 box gives 1199 and 875. The same reasoning applies to crop_last_x/crop_last_y, which are assigned Convert.ToInt32(x) and Convert.ToInt32(position_x). I need to confirm those sources are int before dropping the call. focus_updown uses "? true : false" on a comparison that is already a bool. The contrast switches set 00, which reads like a typo for a two-digit value, so I will write 0. filter_time_end and the TEST_camera_idx loader both go through a temporary that serves no purpose.

The rename of rectangle1 and canvas1 is the part that reaches outside this file. They are XAML-named elements, so their x:Name attributes must change in the window's markup along with every use here: the visibility toggles and the rotation switch that sizes the canvas and positions the rectangle for 0, 90, 180 and 270. The same goes for MenuVideoView, because the menu item's Click attribute in XAML refers to the handler by name, and a missed reference would fail the build. I could keep the old names and just add comments. But the crop code is exactly where the names get read most, so renaming is worth the markup edit. Inside the sharpness loop, f and e become j and i so the row and column indices read conventionally. The arithmetic stays the same.

The exception logger calls File with a JsonFormatter(null, true, null) and a dozen positional arguments, mostly null or false. I plan to pass renderMessage: true and only name fileSizeLimitBytes and retainedFileCountLimit, leaving the rest to their defaults. That only preserves behaviour if the Serilog defaults for restrictedToMinimumLevel, rollingInterval, shared, buffered and the rest match the values now passed explicitly (Verbose, Infinite, false). I will check that against the overload before relying on it. The parameter of MemoryMaskTitleChanged also gets a real name, title instead of obj.

The companion edits in other files follow the same pattern. There is an unused application-data path in the trace logger, 1024 * 1024 * (1024) loses its parentheses, and a (byte)0 cast in the PDU builder is dropped. None of these changes behaviour either.

Since this is meant to be a pure cleanup, the tests should pin down unchanged behaviour. The default focus box at 2592x1944 with a 194 box should still land at 1199, 875. The sharpness sum should be identical for a fixed bitmap. The crop rectangle should still appear and sit correctly at each rotation, and the Video menu item should still switch views. The exception log should still be JSON with rendered messages, with the same size limit and a retained-file count of 31.